The test helper that starts and drives the example game has no way to read the alert messages shown under the UI, and no short way to fetch a structure's power node by name. Build tests need both so they can check player feedback such as "Not enough minerals!" and inspect links between structures.

Today the helper can start the game, run host commands and look up a component on a named GameObject through Find<T>. The new build tests need to assert that messages like "There's something in the way!" appear. They also need to walk a structure's Links to see which neighbours it joined. My understanding is that alerts show up as TextMesh children of the "UI" object. So I will collect the text of every direct child of "UI" that has a TextMesh and return it as a list. Tests can then use Assert.Contains on it without caring about order or how many alerts there are. Children without a TextMesh are skipped rather than failing.

For nodes, a small wrapper over Find<PowerControl> keeps the link-inspection code readable. Like Find<T>, it assumes the named object exists. The new usings are for List, and Linq is probably there for later callers. Tests should pin down that the expected alert appears after the bad action, and the exact link ends after each placement.